The collections screen (frmCobranzas) lets the user query payments for a date range and see them in the grid, but the results cannot be taken out to Excel. Users want an export to a file in the documents folder that Excel opens directly. It should contain exactly what the grid shows: the visible columns, the formatted values, and the rows in the grid's order. While it runs, it should show progress, and when it finishes it should report where the file was written.

Right now the form fills dtConsulta for the period between FechaD and FechaH, and nothing writes that data out. The form already has an EXCEL button and a PB progress bar, so I only need to wire the click. I'll write a semicolon-separated text file rather than automate Excel. That avoids depending on Office interop. A ';' separator is what Excel expects under the Spanish regional settings, where ',' is the decimal mark. The file goes in Program.Variables.WDOC. Its name is "Cobranzas " followed by both dates as yyyyMMdd, so each exported range gets its own file. I'll encode it as UTF8 so accented text survives.

I'll walk the grid instead of the underlying DataTable. That way hidden columns stay out, the formatting the user sees is kept, and any sort the user applied holds. The header row uses HeaderText. Cell text can contain a ';', as in a fotocopia text like "Copias; escritura", so I replace it with ',' to keep the columns aligned. I also flatten newlines to a space. I trim the trailing separator from each line. PB.Maximum is the row count and advances once per row, then the bar hides before the message shows the path. The test should insert a fotocopia with a semicolon in its text, run Consulta, then EXCEL. It should assert the file exists with the expected name, that the header matches the visible columns, and that the row keeps the value with ',' in place of ';'.